Deleting all messages over IMAP should remove only the messages that the step itself deletes. Today, a message that another client has flagged as deleted, but not expunged, is probably removed too. That silently destroys mail the user never asked the step to touch.

The delete-all step probably flags its matching messages as deleted and then expunges the whole folder. A plain expunge permanently removes every message carrying the deleted flag, including ones another session flagged and meant to leave pending. The likely fix is to expunge only the UIDs the step flagged, which MailKit supports when a UID set is passed to expunge. For that I need to check how the step gathers its UIDs. I also need to decide what to do on servers without UIDPLUS, where a targeted expunge is not possible. In that case a plain expunge may be the only option, and that behaviour should be chosen on purpose.

The test sends a "keep" and a "drop" message and confirms that two headers exist. A second MailKit ImapClient then logs in as alice on 127.0.0.1:1143 and flags only the "keep" message as deleted, without expunging it. After the step runs, the test should check that the "keep" message is still in the inbox with its flag untouched. It should also confirm that the step still removes what it is meant to remove.